In the Logistic window, choosing a soldier should show his portrait, and picking an item should show its icon. On a system that does not accept backslashes as path separators, such as the Linux/Mono test host, neither image loads: the portrait stays blank and the icon falls back to nothing. Both images should load there as they do on Windows.

When a soldier is selected, the Logistic window builds the portrait path as the application base directory plus "images\portrait\" plus the soldier's name from nodes.Item(3), with ".jpg" on the end. The item icon is built the same way from "icon\" plus img. Image.FromFile gets the string as written. On a platform whose separator is "/", a backslash is an ordinary file name character, so the file is not found. The icon lookup sits inside a Try, so it silently sets pictureBox1.Image to Nothing. The portrait lookup throws, or at least leaves no image. The new LogisticTests check that frm.portrait.Image is not null after RIFLEMAN is selected, so this has to work under the test runner.

Forward slashes are accepted by Windows and by Unix-like systems alike. That makes them the smallest fix that keeps Windows behaviour unchanged. Path.Combine would also work, but it is heavier than needed for two literals. The soldato path nearby, built from _mowfolder, and the breed path still use backslashes, and other files probably do the same. I'll leave those alone for now, because the tests read the .set file through their own forward-slash path. They still need a look later.